When contact photos are transferred, the rows sent from the phone are not limited to both the selected contacts and the non-deleted, non-empty photos at once. The photo query should apply both restrictions together so only relevant photos are sent.

For the PHOTO table, the code passes the id-based conditionString as the third argument to ParseContactsGroupsList.QueryAndSendTable. It passes the "deleted=0 AND photo IS NOT NULL AND photo <> ''" filter separately as the fourth argument. The other table types probably pass null or something different in that fourth slot, so it likely is not treated as an extra WHERE clause that gets joined to the third. I still need to confirm that in QueryAndSendTable. If it isn't, the photo filter is either ignored or misapplied, and the query doesn't return the intersection of both conditions.

The simplest fix that doesn't touch the shared method's contract is to join the photo filter onto conditionString with " AND " and pass null in the fourth slot. This only works if conditionString is never empty on this path. An empty value would leave a leading AND and produce invalid SQL, so I need to check how it is built. The doubled space before AND is harmless. A test should check that a photo query returns only rows that match the id condition and are also non-deleted with a non-empty photo.